When the parser reads a highway contract route or star route line (for example an HC or star route with a box), the result is reported as a rural route: the rural route and rural route box flags are set and the box type goes into the rural route box field. Callers cannot tell these route kinds apart, and the post office box number can come out as just a stray number with no box type before it. Each route kind should set its own flags, and the PO box number should read as the box type followed by its number. This parser should also actually be used when it is called through its base type.

Right now, in NormalizeAddress, a matched highway contract route sets HasRuralRoute and a matched highway contract route box sets HasRuralRouteBox, while the star route branches do the same. The route-specific type and number fields are filled in correctly, but the yes/no flags point at the wrong kind of route. Anything downstream that checks HasRuralRoute to decide how to format or validate the address will treat an HC or star route as a rural route, and checks for the proper highway contract or star route flags will never see them set. The same copy-paste pattern runs through several sibling parsers, so I am fixing all of them together and not just this one.

The box handling has a second problem. After matching the box, the code copies the box type into RuralRouteBoxType and then, when there is a box number, appends a space and the number to PostOfficeBoxNumber. That field was never seeded with the box type, so the append builds on whatever it already holds, which is probably null or some earlier value, and yields a leading space and no type. Writing the box type into PostOfficeBoxNumber first makes the append produce the type, a space and the number, which matches how the route type already goes into PostOfficeBoxType. I am not keeping the write to RuralRouteBoxType. Doing both would keep the rural route fields filled for a route that is not rural, which is the confusion I am removing.

NormalizeAddress is also declared without override. The base type probably declares it as virtual or abstract, and in that case this method hides it, so a call through the base reference skips this implementation. Adding override fixes that. I still need to check the base declaration, since it has to be virtual or abstract for this to compile.

Edge cases: a box with no number now leaves PostOfficeBoxNumber holding just the box type, which I think is reasonable. The rural route branches themselves stay as they are. Tests should parse a highway contract route with a box and a star route with a box and check five things: the matching route flag and route box flag are true, HasRuralRoute and HasRuralRouteBox stay false, and PostOfficeBoxNumber equals the box abbreviation, a space, and the number. Another test should call NormalizeAddress through the base type and confirm this parser's output comes back. Any consumers that read RuralRouteBoxType for these route kinds still need a look.